The graph plot area ends up offset when the control does not sit at its parent's top-left corner. The inset pane is computed from where the control sits in its parent, not from the bitmap's own origin, so drawing lands shifted or clipped. The plot area should line up with the control's own drawing surface wherever the control is placed.

In the sizing code I allocate BackgroundBitmap and FinishedBitmap at Width by Height, then compute m_graphPane with Ui.Drawing.CalcInsetRectangle from this.Bounds and insets of 50, 5, 5 and 15. Bounds is the control's rectangle in its parent's coordinates, so its X and Y are the control's location. The bitmaps start at 0,0, so whenever the control is not at the parent's origin the pane is shifted by that location. Part of the graph then falls outside the bitmap or sits off-center.

The fix is to pass a rectangle at 0,0 with Width and Height, which matches the bitmaps exactly. ClientRectangle would probably give the same result. Sizing from Width and Height makes the match with the bitmap sizes explicit, though, and I update the comment to match. The insets stay the same, so the room left for Y-axis labels does not change. A test should place the control at a nonzero location and check that m_graphPane starts at 50 and 5, with its size taken from Width and Height less the insets.